The 12-hour-clock detection and the hour-list setup use throwaway locals named buf2 through buf6, which hide what each value is. Readers cannot tell which is the registry base key and which is the International subkey. Give these clear names or remove needless intermediates, with no change in behaviour.

Right now the code opens the current-user hive with OpenRemoteBaseKey against the local machine name and stores it as buf2. It opens "Control Panel\International" as buf3, then reads sShortTime with a default of "h" into buf4, turns it into a string as buf5, and sets mHour12 from whether that string contains "h". Later, buf6 holds a projection of a 24-element array to its indices, and only mHours uses it. None of these names carry meaning. I'll rename the two disposable keys registryBaseKey and registryKey, because they have to remain using-scoped variables for disposal. The value read and the ToString call become a single chained expression. buf6 gets inlined into the mHours chain.

The semantics must not change. The try/catch still covers a null subkey and any registry failure. The "h" default still applies. The hour sequence still runs from 0 to 23. A test should check that mHour12 tracks an "h" in sShortTime and that mHours keeps its 24 entries in the same order.